The level-select screen script keeps the saved level that comes from PlayerPrefs in a field named only `a`, which says nothing about its meaning. Give it a descriptive name so the unlock loop reads plainly. What the screen shows must not change.

Right now `Start` reads `PlayerPrefs.GetInt("level")` into a private int called `a`, and `levelUnlock` loops from `i = 2` while `i <= a` and `i - 2 < lockimages.Length`. Each pass deactivates `lockimages[i - 2]`, so a saved level of 4 hides entries 0 to 2, as the comment says. The loop itself is correct. The trouble is that the upper bound is an opaque single letter, so a reader has to go back to `Start` to learn that it is the highest unlocked level.

I'm only renaming the field to `level`, which matches the PlayerPrefs key it is loaded from. Both uses are inside this class and the field is private, so nothing outside the class can depend on it. The loop bounds, the offset of 2 and the array length guard all stay exactly as they are. Behaviour should be identical, and any existing check would expect a saved level of 4 to still hide the first three lock images.